Homebase action codes are scattered: the facility build screen uses an enum nested inside the send-data struct, and the conquest instant-finish sends a bare 9. Action codes should come from one shared definition, so that build, conquest and other actions stay consistent with the server protocol.

Right now the build confirmation in GVChildHomebaseFacilityBuildDetail sets ACTION_TYPE from S_SEND_HOMEBASE_ACTION_DATA.E_HOMEBASE_ACTION_TYPE.BUILD. That is an enum nested in the packet struct. The conquest status screen writes the literal 9 into COMMAND. Nothing ties these codes together, so a renumbering on one side can silently break the other. I'm moving to a single top-level E_HOMEBASE_ACTION_TYPE with a descriptive FACILITY_BUILD member, and the conquest side gets CONQUEST_INSTANT_FINISH. I'm not keeping the nested enum, because a second source of truth defeats the point.

The key edge case is the wire value. FACILITY_BUILD must cast to the same byte that BUILD produced, and CONQUEST_INSTANT_FINISH must equal 9. Otherwise the server sees a different action. Other references to the nested enum still need a look and need updating. A test should pin those byte values. It should also confirm that the build request's sub type is still the single facility TYPE byte.